Payout transactions currently appear in the wallet history with an empty label, unlike prizes and vouchers, which show as "withdrawn". Payouts are money leaving the wallet too, so users should see them labelled as withdrawn instead of a blank entry.

In `TransactionTypeToStringConverter`, `Reward` gets its own label and `Prize` and `Voucher` share `Wallet_Transaction_Withdrawn`. `Payoff` is not handled, so it falls to whatever the switch returns otherwise. The existing test expects an empty string for `Payoff`, just as it does for `Bonus`. The fix is to group `Payoff` with `Prize` and `Voucher` and reuse the withdrawn label rather than add a new string. I also update the summary comment to name payouts.

The `TransactionType` enum is changing alongside this. `Output` and `OutgoingBalance` become aliases of `Payoff` instead of `DecreaseBalance`, so those values will pick up the withdrawn label as well. That alias change means any switch listing both `Output` and `Payoff` now has duplicate case values. The Android wallet fragment does this, so it has to drop the `Payoff` case and fix its comment. Other switches over `TransactionType` probably need the same check. In the test, the `Payoff` row should flip to `{Wallet_Transaction_Withdrawn}` while `Bonus` stays empty.